Across the TimeLine code, the helper that maps a data row to its TimeLineItem is named with a single letter, `TimeLineDataSourceManager.a`, and several `TimeLine` members share the same opaque name `a` (plus `f`), told apart only by their parameters. Call sites such as item serialization, the item collection's indexer, Contains, enumeration and sorting can't be read without jumping to the definition. I want these internal members to have descriptive names so the code says what it does. Behavior must not change.

In this file the item collection calls `TimeLineDataSourceManager.a` in five places. Serialization calls it for each row in `itemRows` and stores the returned item as "TimeLineItem" + i. The indexer returns the item for `NonGroupedRowManager[index]`. The lookup loop, Contains and the enumerator call it and discard the result, then read `jdrh.item` from the row's `ItemRowTag`. My guess is that the call makes sure the tag is filled in before the cast, so those bare calls have to stay even though nothing uses their return value. The only problem is readability. The name `a` says nothing, and on `TimeLine` several unrelated overloads all share it, so you can only tell them apart by their argument types.

I'm renaming the row-to-item helper to `GetTimeLineItem`, because that is what every caller uses it for: get the item for a row, and sometimes fall back to `new TimeLineItem(r)` when it returns null. A plain rename is better than wrapping the old name or adding a new method. Two names would leave the same ambiguity in place, and every caller is internal, so updating them all at once costs little. On `TimeLine` I give each overload its own name: `FindHourRange`, `ApplyFieldEdit`, `IsValidTimescaleTiers`, `DrawControlBackground`, `FillIntervalColumns` and `DrawControlBorder`, and `f` becomes `GetGroupColumnsRight`. The comments that mention `a(TimescaleTiers)` need the new name too.

Every other caller has to move at the same time: the sorter, group rows, row removal, item building and the printing code. Reflection or serialized layouts that might refer to member names still need a look. A test should pin down that serialization writes the same "TimeLineItem"+i entries, and that Contains, the indexer and enumeration return the same items as they do today.